Building the map geometry input model fails when the intersection has an approach (Zufahrt) or exit (Ausfahrt) with no sections. Such an entry should just add no lanes, and the lanes from the other approaches and exits should still be collected and numbered normally.

The constructor builds Lanes from the last section of each approach and the first section of each exit. When an approach or exit has no sections, LastOrDefault or FirstOrDefault returns null. The null-conditional chain then yields null rather than a list, and passing that null to List.AddRange throws. So one empty approach stops the whole model from being built. The same happens if the entry itself is null, because the chain starts with `?.` on approach and exit.

I could add an explicit null check inside each lambda, or filter out entries without sections first. The smallest change that keeps the lambda shape is to coalesce the result to an empty List<Fahrstreifen>, so AddRange receives nothing to add. Numbering runs after Lanes is filled, so lane numbers should stay contiguous. The test should add a section-less Zufahrt and Ausfahrt to the standard fixture and assert that the lanes are still exactly L1 and L2, by ConfigID.